When a record is created with its key already supplied, its last-modified-by column holds a temporary marker instead of the current user's ID. Only inserts whose identifier must be read back afterwards should carry that marker. Every other new row should show who created it.

Today, whenever the flag is "ADDNEW" and the table has a _LMOD_USER_ID column, the statement builder writes pubGuid into that column. The comment says the marker exists so the inserted row can be found again and its identifier read back (ActionInsertOld). That only makes sense when the key is not known yet, which is signalled by theKeyValue = "-1". When a caller creates a row with an explicit key, nothing probably looks the row up by GUID, so the GUID is probably never replaced and the row keeps it instead of the user's ID.

I narrow the condition to "ADDNEW" with theKeyValue = "-1", and use myUserID in every other case. This keeps the read-back path intact and avoids changing the lookup itself. Tests should cover three cases. An ADDNEW with key "-1" still writes pubGuid and is found afterwards. An ADDNEW with an explicit key stores myUserID. EDIT stores myUserID as before.